The GameManager class is cluttered with orphaned comments that describe fields which no longer sit under them. Examples are a "Debug: Shows timer bar" note, a "Super Max" section header with nothing beneath it, timer comments, and a long run of save-data comments near the end of the class about floors, cells, benches, prisoners, guards, blood and inspectors. These mislead anyone reading the class into looking for state that isn't there. Please clean these dangling comments out so the remaining comments match the actual fields. Behaviour must not change.

The partial GameManager class has several comments that annotate nothing. A debug timer-bar note sits above the "Data storage object between scenes" comment with no field of its own. Between numEventsSinceExecution and the Floor Leveling header there is a "Timer for animating income meter" comment and a full "Super Max" banner whose explanatory comment about zero deaths and zero fights is followed directly by the next banner. After numRareContrabandFound there is a selected-station marker comment with no declaration. After saveDateTime, the class closes with a long block of save-related comments and blank lines: floor arrays, upgrades, cell, work bench, weight bench and infirmary data, prisoner and guard arrays, repeated "extra weapon" notes, hire data, blood spattering, inspector and rare contraband. None of these has a field under it here.

The declarations those comments once described are probably gone from this file or live in another part of the partial class. A reader skimming for, say, Super Max state would find a header and nothing else. I considered keeping the section banners as placeholders, but an empty banner implies ownership of state that this file doesn't hold. Moving the comments into another partial file would mean guessing where the matching fields now are, and that still needs a look.

So I'm deleting only comment and whitespace lines and leaving every declaration and real section (Floor Leveling, the achievement status note, the time strings) in place. The class ends cleanly after saveDateTime. Since nothing compiles differently, there is no behaviour to test. A build and a check that serialized fields are unchanged in the inspector is enough. Any tooling that searches for these comment texts would need attention, though that is unlikely.